The check that blocks unit conversion until at least one real unit of measure exists compares against a "no unit" enum member that no longer matches how that placeholder is named in Mesure.TypeUniteMesure. The check needs to use the current placeholder member so this method builds and still recognizes real units correctly.

Today the method loads the unit list through GetUniteVente.GetLstUniteVente() and counts entries whose TypeMesure is not Mesure.TypeUniteMesure.AUCUN. If that count is zero or less, it opens frmTablesDonnees on the uniteMesure tab, reloads the list, and returns false if there is still no real unit. The placeholder "no type" member is being renamed to na across the project, and other callers are moving the same way. One place in another file moves from a lowercase aucun to na. TypeDePrix.aucun and VentesEnLigne.parLeSiteWebISI also become na. Here AUCUN no longer resolves.

Both counts have to switch to TypeUniteMesure.na: the one before the dialog and the one after the reload. The logic stays the same, only the sentinel name changes. If I updated just one count, the two checks would disagree or the build would fail. A useful test would supply a list holding only na units and confirm the method returns false after the dialog. It should also confirm that a single unit of any other type lets the method continue.